Callers across the code refer to work order statuses by names that WorkorderStatus lacks (Planned, InProgress, Paused, Finished, Cancelled, Closed, Started, Signoff and others), so they do not compile. The enum should accept all of them. Stored numbers and those SQL or columns already depend on must not change.

WorkorderStatus now defines only Invoiced 4, Canceled 5, New 6 and Undefined 99, plus the lower members such as Ongoing, OnHold, Completed and Billing. Callers use many other names for the same states. Where a name plainly means an existing state, I make it an alias of that member rather than a new number, so values written to the database and read by SQL stay the same. Planned maps to Ongoing because 062 stamps time_status0, which 049 reads as the first Ongoing time. GoingOn maps to OnHold because 049 sends the pause command for it. Closed maps to Canceled because the VB code closes the project on status 4 and 5.

Some names, Started, Revementing, PendingComplete, DefinitiveConfirmedCompleted, Hidden and Signoff, match no existing state. Nothing names a number for them, so they get 7 to 12, and Report1 aliases Started. SetStatus probably needs to handle these so it stamps only the matching time column. A test should check that SetStatus(Started) sets Status1 but leaves Status0 null, and that an out-of-range value throws ArgumentOutOfRangeException. The other status enums need the same treatment.